The mail center test suite checks the new-mail archive twice. A larger walkthrough test sends a mail and only checks that some file in the archive folder mentions the subject. A separate fact for issue 17 goes through the same setup again to check the text and data archives. Fold the archive checks into the one walkthrough. A new mail saved both as text and as data should keep its body in each form and raise no error messages. Drop the duplicate.

Today the MailCenter step in the walkthrough turns on only myEmailSaveAsTxt. It then reads the single file in the archive folder and asserts that the subject appears in it. That check is weak. It never looks at the body, never checks the data archive, and never confirms that no message box text was raised. The separate MailArchiveJob in the issue 17 file repeats the whole SMTP sink and settings setup to cover exactly those gaps. Running two mail sends with nearly identical configuration is slow and makes the settings easier to leak between tests. I'd rather strengthen the existing step than keep a parallel job, and remove that job and its Fact from the other file. I'll also update that file's header comment so it no longer lists the mail archive.

In the walkthrough I also set myEmailSaveAsData. Once both formats are written, the folder holds more than one file, so the old Single() over all files would throw. I select by pattern instead: "*.rtf" for the text archive and "*.xml" for the data archive. The rtf should contain both the subject and the body. The XML body is read from /MailMessage/Body/@Content and should contain the body text. I clear s_Messages just before opening the mail form, because earlier steps, such as the settings connection test, leave "Test succesfull" in it. After the send I assert it is empty. The Finally block must reset myEmailSaveAsData alongside myEmailSaveAsTxt so later tests don't start archiving.